In hot-seat mode, each player's hand is saved only as a list of card ids when a turn is submitted. The full state of the hand is lost: which cards have been used and what can still be drawn. When the game is resumed, the next player's turn replay, or a later session, can show a deck that no longer matches the play. Each player's saved hand needs to restore exactly as it was.

When a hot-seat turn is submitted, GameSubmitState stores the current team's hand in currentHotSeatData.deckTouch1 or deckTouch2. At present it writes only GetCardsIds(), the uids in order. That drops each card's state, such as whether it is used or extra, so a reloaded deck can't tell which cards are gone. The Hand type already has a handCards property of type DeckDataJson backed by deck. I'll assign it from CurrentDeck.SaveToDeckDataJson(), the same serialisation a full deck uses, rather than extend the id array with extra flags. Once nothing writes cardIds, I'll remove it, its "i" JSON key, and Deck.GetCardsIds().

One consequence: the saved deck now reflects the state after the turn. When that turn is replayed, the card it played is already marked used, so UseCardAction has to fall back to looking in all cards during a replay. The offline load path shouldn't read NetworkController's currentGame either. A test should place a unit for each player and check the units and drawable cards after each handover. It should also check that a reloaded game resumes with the first player.